The production info panel's Buy button ignores whether buying is currently allowed. It shows for any planned, unstarted slot with a conversion and missing resources, even when the product list update has decided buying should not be offered. Once blocked, buying also could not become allowed again until the panel was set up anew. The button should respect the current buy permission and recover when conditions change.

Right now `_buyAllowed` is set to true once during setup, before `Refresh(true)`, and the comment there says `UpdateProducts` can only clear it and never set it back. So the flag is sticky: after one update turns it off, it stays off until setup runs again. Meanwhile the Buy button's visibility is computed only from `Started`, `Planned`, `ProductConversion` and `HasAllResources`, so the flag has no effect on it at all.

I want the flag to mean "buying is allowed for the current product state." I'll reset it to true at the top of `UpdateProducts` so each pass recomputes it, and I'll add it as one more condition in the `SetActive` call. I keep the reset before `Refresh` in setup and update its comment to match. One thing to check is whether `UpdateProducts` runs before the button check during a refresh, so the flag isn't stale. A test should confirm the button hides when buying is disallowed and comes back after a later update allows it again.